When the consignment editor writes its station and administration fields back into the document, the code values it stores are the full "(code) name" display text. The document should hold only the bare code. This matters because anything downstream that reads EsrCode or the administration Code gets a decorated display string instead of a real code. Names should stay as they are.

ToDocument copies StartStationCode, EndStationCode, StartAdministrationCode and EndAdministrationCode straight into EsrCode and RailwayAdministration.Code. The comment says these properties carry "(code) name" text, so the stored code is the whole display string. I want to take just the part between the leading parenthesis and the first closing one. I'll do this at the point of writing rather than changing what the properties hold, because the properties probably also back the UI display and its bindings, and changing them could break that. One small private static helper, applied to all four code assignments, keeps this in one place.

The helper has to cope with odd input. Null passes through unchanged. A value that doesn't start with "(" passes through unchanged, so a bare code someone typed or loaded is left alone. If there is no ")" after the start, I return the value as it was. "()" gives an empty string, which is fine. Name fields and SenderTrackNumber stay as they are. The existing rule that the stations and administrations must already exist is not affected. A test should check that "(123) Foo" stores "123", that a plain "123" and null pass through, and that the Name fields are unchanged.